The method in Prirarix.Classes that parses the Desktime response is hard to read. The parsed JSON object is held in a variable named `joa`, and both exception handlers name their exception `exss`. Neither name says what it holds. The parsing logic, error messages and behaviour must stay exactly the same. Only the local names should become clear, so the code is easier to follow and maintain.

Right now the method parses `html` into a JObject called `joa`. It reads `desktimeTime`, `atWorkTime`, `id`, `name`, `email`, `arrived` and `left` from it, then iterates `joa["apps"]`. An inner catch around the per-app deserialisation logs "No se pudo deserializar el json de la App de Desktime: " with `exss?.ToString()`. The outer catch also names its exception `exss` and logs "Exception producida Desktime". I plan to rename the JObject to `json` and both exception variables to `e`. This is a name-only change: no parsing, log text or control flow changes.

The risk is in C# scoping. The inner catch sits inside the outer try, and the outer catch is a sibling of that try, so two catches both using `e` do not clash. C# does reject a local that shadows an enclosing local or parameter, though. I still need to check that the method has no parameter, lambda parameter or earlier local named `e` or `json`. I also need to check that every later use of `exss` in the outer catch body is updated too, including any use past the `shownAlert` check, or the build breaks. If it compiles, behaviour is unchanged, so the existing tests only need to keep passing. No new test is needed beyond perhaps one that asserts the parsed fields stay the same for a sample response.